P_REV is never picked up from the sync channel on CDMA 1x networks. Both sync-channel handlers only act when the latest radio technology is EV-DO. The sync channel carries P_REV on CDMA 1x, so the value should be taken when the in-context technology is CDMA digital.

Today OnSchSynchChannel, and the second handler that follows it, first check that LatestRadioTechnology is not null and is in context. They then go on only if its value is RadioTechnologyValue.CdmaEvdo, and only then try to decode the message. The sync channel message carries P_REV on CDMA 1x, so gating on EV-DO is probably the wrong technology. On a 1x network the value is never updated. I am switching both comparisons to RadioTechnologyValue.CdmaDigital and fixing the doc comment to match. I am not widening the check to accept both values, because the comment describes a single technology and accepting EV-DO again would bring back the mistaken case.

The not-null/in-context guard and the rule that a failed decode leaves the value alone stay as they are. Tests should pin four cases. With CdmaDigital in context, a decodable message sets P_REV. With CdmaEvdo, it is ignored. With the technology out of context, nothing changes. With a message that fails to decode, the prior value is kept.